The AccountType enum takes ordinal values by declaration order, so STOCK and FUTURE do not match the numeric asset-account type codes that account records carry. Those are 1 for a normal stock account and 2 for a futures account. Comparing or casting a record's code to AccountType therefore gives the wrong kind. STOCK and FUTURE should map to their real codes, and the other members should not collide with any real code.

Right now every AccountType member gets its implicit position. COMB is 0, COMMODITY is 1, FUTURE is 2, FuturesAccount is 3, InComeSwap is 4, SecuAccount is 5, STOCK is 6, and so on. A record with AssetAccoType 1, which is a normal stock account, would cast to COMMODITY. A futures account with code 2 lands on FUTURE only by coincidence. I plan to give STOCK the value 1 and FUTURE the value 2 explicitly. Nothing defines a code for the remaining members, so I'll number them from COMB = 100 onward. That way they can't accidentally match a value a record carries. Renumbering them in place would risk new overlaps. The sibling AccountTypeEnum in the UI gets the same treatment: 现货账户 = 1 and 融资账户 = 5.

The ordinals change, so anything that persisted or switched on the old integer values still needs a look. That includes settings, grids, and casts from ints. The leftover skeleton marker comment goes too. A test should pin (AccountType)1 == STOCK and (AccountType)2 == FUTURE. It should also check that no other member falls at 1 or 2.